In the Create with Erix dialog, if I try to close the window while a project is still being generated, I'm asked whether to close or keep waiting. If the generation finishes while that question is open and I then choose to wait, the finished project is silently dropped. The dialog stays open with nothing happening, and the plan never receives the generated tasks. A project that finishes during the prompt should still be applied to the plan, and the dialog should finish as it normally does after a completion. Please also add a test that reproduces this case.

In the dialog's close handling, when the user picks Wait, the code is meant to apply any completion or error that was only recorded while the prompt was modal. The guard is inverted. The nearby comment says a completion or error arriving during the prompt clears `_generationInProgress`, and that `ShowGenerationInProgressClosePrompt` never clears it. Yet the code calls `ProcessDeferredGenerationOutcome` only while `_generationInProgress` is still true. So the deferred outcome runs when there is nothing to apply and is skipped exactly when a result is waiting.

Flipping the condition to `!_generationInProgress` is the core of the fix. I don't want to call `ProcessDeferredGenerationOutcome` directly inside the close handler, though. We are in the middle of a close that is being cancelled, and applying the outcome probably ends up closing the dialog, which would re-enter closing from within closing. Posting it with `BeginInvoke` lets the cancelled close return first. The outcome then runs on a clean message-loop turn. I'll update the comment so it says the outcome is applied after the cancelled close has returned. The error path uses the same branch, so a failure recorded during the prompt should also surface instead of vanishing.

For the test, I'll drive the real flow through `ProgramHost.Run`. Once the create page is shown, I post `generation_started` and then call `dialog.Close()`. Inside the `CustomMessageBoxWithTwoButtons` handler, I post a `generation_completed` carrying a small project with a single "Walls" task, pump events, and click `secondButton` (Wait). The test asserts that the plan's task names are exactly "Walls". It should also show that the dialog closed by itself. A lost outcome leaves the dialog open forever, so a 500 ms WinForms timer records whether the dialog is still undisposed and closes it if so. That turns a hang into a failing `Assert.False(stayedOpen)`.